The car's visual wheels spin forward even when it reverses, and the acceleration value that drives the "accelerating too hard" drag adjustment stays at zero, so that drag never kicks in. Wheels should spin backward in reverse, and the drag limiting should react to real acceleration.

RotateVisualWheels scales its per-frame spin by mySpeed, which probably carries no sign for direction, so reversing still turns the wheels forward. The physics step already holds a flattened velocity and a flattened heading in flatVelo and flatDir. Their dot product gives speed along the heading, negative when moving backward. Using it directly gives the correct spin direction. It still comes from the previous physics update, so the one-frame lag the existing comment mentions remains, and the comment should say so. Sideways sliding adds no spin, which is also what a real wheel would do.

For acceleration, myAccel is computed as (speed - lastSpeed) / Time.deltaTime, but speed is never assigned. The drag rule that adds 0.1 per step under hard acceleration therefore never fires. I'll set speed from body.velocity.magnitude just before that line. I still need to check that lastSpeed is carried forward each step. Tests should pin reverse wheel rotation and a non-zero myAccel that raises drag during hard acceleration.